Symbol content can be saved to a tab-separated sheet and loaded back, but nothing checks that a symbol with no id survives this. Such symbols could be dropped or lose their translations unnoticed. I want the round trip covered, including accented text.

The existing tests in ContentSheetTests round-trip content through the sheet with proper ids; the preceding test checks that Importance comes back as 1. What is not covered is a symbol whose id is null. The import side probably pairs rows with their symbols somehow, and a missing id is the obvious place where a row could be skipped, merged or mislabelled. I am not changing ExportSymbolContentToTsvFile or ImportSymbolContentFromTsvFile here. The aim is to pin down the present behaviour so that a later change cannot quietly break it.

The test uses AreaWithSubAreas to get an area, as the loader needs one. It builds the content with the Named helper, passing null as the id and giving "Valley Cafe" plus the French "Café". It exports one SymbolData to a file in the world folder and imports it into an empty list. The import must give exactly one entry, and its FR translation must still read "Café". That also checks that the accented character survives writing and reading the file.